The kernel routines in Module1 have short, opaque names such as chm, chn, cho, chl and cin. Those names say nothing about what the routines compute. Their doc comments describe the behaviour well: a heat capacity ratio from average pressure and temperature, a value picked by pressure band, a clearance factor, clearing the rod-load tables, and one cube-root iteration. Anyone reading the tests or callers still has to look up every name. I want these routines to carry descriptive names that match their documented behaviour. The kernel tests should call them by those names and check the same values as before.

Today the kernel test class calls Module1.chm, chn, cho, chl and cin directly, and it wraps chm in a small helper also called Chm. That helper passes the same pressure for inlet and outlet and the same temperature for both, so the band tests can feed in averages. The routines themselves are documented. chm averages the ends and returns a ratio by temperature and pressure band. chn chooses one of eight values by average-pressure band, with lower bounds from 15 to 1000, and returns 0 below 15. cho computes 1/(1 + 0.375/D), with a fixed 0.96385542 below 10. chl zeroes the 361-step columns and related tables. cin performs one third-order step toward a cube root. The names just do not carry any of that meaning.

The routines are being renamed in Module1 to HeatCapacityRatio, ValueForPressureBand, ClearanceFactor, ClearRodLoadTables and CubeRootStep. The same rename pass covers other routines, such as the AGA8 ones and FractionBetween. This test file has to follow, or it will not compile. The change here is mechanical: every call site moves to the new name, and the arguments and expected values stay exactly as they are. I also rename the local helper from Chm to Ratio. Keeping Chm would leave an old identifier beside the new one and would not say what it returns.

I thought about keeping the old names as thin forwarding wrappers so the tests could stay untouched. That would leave two names for each routine and defeat the point of the rename, so I am updating the callers instead. I leave the test method names alone, such as ChmTemperatureAndPressureBands, ChnEightPressureBands, ChoIsFixedBelowTenAndMeetsTheFormulaThere and ChlZeroesItsTablesAndNothingElse. They are only labels, and renaming them is a separate, optional cleanup. The same goes for the cjr call in SmallMaths. It is not renamed in the pieces I am touching, so it stays as it is until its own rename happens, if one does.

The assertions must not drift, because they are what prove the rename preserved behaviour. HeatCapacityRatio(&o, 100, 300, 80, 240) still has to give 1.151, since the ends average to 200 and 160. ValueForPressureBand at 250 still picks the fourth value, 4.0. ClearanceFactor at 12 still gives about 0.96969697, and at 4 and at 10 it still gives 0.96385542, which is where the fixed value meets the formula at the boundary. CubeRootStep(2, 8) is still the fixed point 2, and CubeRootStep(1, 8) is still 1.7. The band theory data run through Ratio unchanged, including the 10/450 case that should land at 1.15223769, with pressure below 15 but temperature of at least 440.

The ClearRodLoadTables test is the one that depends on layout. It fills a classNetRodLoads-sized buffer with 0xA5, calls the routine, and checks that exactly the listed spans become zero. Only the call name changes, so the span table stays as it is.

What remains is to confirm that no other caller in the project still uses the old names. The build will flag any that do, since no aliases remain. I also need to check that the companion constructors, now called ConstructOEMSpecific and ConstructStonerExports, are updated wherever the kernel wires up its objects.